The pedagogic group overview (FrmPaidagogikesOmadesOverview) is only exercised today for an ordinary school and the default view. Nothing checks what happens when the school is of type 2. In that case a teacher of privilege 3 or less should be able to show every class that has lessons and students, not only their own. A column chooser in the grid's header corner should let them hide a subject. A compact print option should appear and produce a PDF. These paths can break silently. An end-to-end test is wanted that covers them, and the school settings must be restored afterwards.

The existing tests in this class seed a teacher, a class (ClassName), students S1 and S2, remarks and subjects. They then open the overview from the main menu and check the grid and a PDF in a directory. Nothing drives the overview under SchoolType 2. That setting changes what the form offers: chkShowAll widens the class list, the header-corner right click opens a column chooser, and chkPrintCompact becomes visible. I want one test that walks that whole path.

For the data, I need a second class that the logged-in teacher does not teach. Otherwise "show all" proves nothing. I add a pupil with AM 8403 in Ζ7 and a TimeTable row on Thursday, period 2, for OtherTeacher in Ζ7. That gives the class both lessons and students. I also need grades from two teachers in two subjects, so the overview has a column for Subject and one for OtherSubject. I insert tblPO rows for S1 under Teacher and for S2 under OtherTeacher, both dated today using the server's date. The student delete before the insert keeps the test rerunnable.

SchoolType is a global setting, so I read it first and set it back in a Finally. Leaving it at 2 would change other tests' behaviour. Inside the form script I first assert that only ClassName is listed. I then tick chkShowAll and expect Ζ7 to appear. I select the ClassName row and call Application.DoEvents, so the overview loads before I touch its columns.

The column chooser has no public surface. I invoke DgvOverview_CellMouseClick through ModalScripts.CallPrivate with row and column -1 and a right button, which mimics a click on the header corner. I then read the private mCheckedListBox by reflection. Reflection is brittle if the field is renamed, but it beats simulating mouse coordinates on a headless host. The test asserts that OtherSubject starts checked, unchecks it, and expects that column hidden while Subject stays visible. That pins the link between the chooser and column visibility, not just that the chooser exists.

For printing, the compact checkbox must be visible, and checking it and pressing cmdPrint with AcceptPrint queued should produce output. The earlier test looks for a new file in a directory. Here I record the time before the form opens and wait through RegistrationHost.WaitForPdf for a PDF written since then that has at least one page.

Under libgdiplus the printed text does not end up in the PDF, so I cannot assert on content such as the hidden subject's absence. I check only that a page came out, and I note why in a comment. That keeps the test honest about what it proves: the compact print path runs to completion after a column is hidden.